The AppFxWebService client proxy keeps each completed-event's subscribers in a private delegate field whose name is the public event's name plus "Event", in PascalCase. These fields read like public members, sit right next to the real events, and break the project's convention for private fields. The add accessors also combine delegates by hand in a verbose way. Please bring the private backing storage for all the "...Completed" events into line with normal private-field naming. Event names, signatures and the behaviour callers see when an async operation completes must not change.

Each async operation on AppFxWebService ends in a private callback such as OnKpiInstanceGetStatusOperationCompleted. The callback checks whether a private delegate field like KpiInstanceGetStatusCompletedEvent is non-null. If it is, the callback casts the argument to InvokeCompletedEventArgs and invokes that delegate with a typed args object built from Results, Error, Cancelled and UserState. The public event KpiInstanceGetStatusCompleted has explicit add and remove accessors. The add accessor writes to the same field through System.Delegate.Combine and a cast. The class is partial, and these callbacks are spread across several files: Kpi*, MergeTask, Notification, PageDefinition, QueryView, SmartQuery, AdHocQuery, BusinessProcess, Dashboard and others.

The trouble is naming, not behaviour. A private field called KpiInstanceSaveCompletedEvent looks like a public member and sits right beside the event KpiInstanceSaveCompleted. That makes it easy to reach for the wrong one, and it breaks the camelCase convention for private fields. I plan to rename every backing field to a camelCase name ending in "Handler", for example kpiInstanceGetListByKpiCatalogIDCompletedHandler and smartQueryLoadGetDeferredResultCompletedHandler. That makes clear the field holds the handler chain and is private state.

The code suggests another route: drop the explicit accessors and use field-like events, so the compiler generates the storage. I'm not taking it. The custom add/remove accessors are part of how the class is laid out across its partial files. Keeping them means the public event declarations stay exactly as callers see them and the change stays mechanical. While the accessors are being edited anyway, I'll change the add side from Delegate.Combine with a cast to a plain += on the renamed field. That has the same semantics for a delegate field and reads better. The remove accessors probably need the matching -= treatment, and I'll check them.

This cannot be done file by file. The field declarations go away from the top of the class, and the new camelCase fields must be declared once. Then every OnXOperationCompleted callback in every partial file has to point at the new names, or the class won't compile. The accessors in the declaring file must use the same names. So I'll rename consistently across all partial files together, including callbacks I haven't opened yet, and make sure no reference to an old *CompletedEvent field is left. Callers outside the class only use the public events, so they should be unaffected. I still want to search the project for any reflection or string use of the old field names.

There are a few edge cases. With no subscriber, each callback still does nothing. The note in OnKpiInstanceSaveOperationCompleted, that the outcome including any error is discarded without a subscriber, stays accurate and stays put. The order of the Results, Error, Cancelled and UserState arguments passed into each typed EventArgs must not shift. Multiple subscribers should still all fire, in subscription order, because += and Combine build the same invocation list.

For tests, the build passing proves the rename is complete. Beyond that, I want a test that subscribes a handler to one completed event, such as KpiInstanceGetStatusCompleted. It should drive the callback and assert the handler runs exactly once, with the sender being the proxy and the Error and UserState values passed through. A second subscriber should run too, and after removal neither should run. Completing an operation with no subscriber should throw nothing.